Converting DXF line, arc and ellipse entities into point chains gives wrong results in several cases. When a chain of connected lines breaks, the finished chain gets the name, layer and colour of the line that broke it instead of its own lines. If any line is invisible, the last chain is dropped. Arcs and ellipses that wrap past zero degrees, such as 350 to 10, get a precision based on the wrong sweep. A full ellipse whose precision is above 360 hangs forever. Each chain should carry its own metadata, nothing should be lost, and tessellation should always finish.

In the line-gathering loop, connected visible lines build up in `triangel`. When a line does not continue from `previousEndPoint`, the pending chain is flushed. The flush reads `CodeName`, `Layer.Name` and the colour from `l`, which is the line that breaks the chain. So every chain except the last is labelled with the next chain's first line. I need to remember the last line that was actually appended. I'll track it in a local `previousLine`, set next to where `previousEndPoint` is updated, and use it at the flush. The chain ends with that line, so its metadata belongs to the chain. I'll keep `?? l` as a fallback. `triangel` is non-empty only after a visible line has set `previousLine`, so the fallback should never matter.

The final flush checks `count == linesCollection.Count`. The existing comment says `count` grows only for visible lines, so one invisible line means the test never passes and the last chain is lost. Dropping the check and flushing after the loop would also work. But comparing against the number of visible lines, computed once before the loop with `Count(x => x.IsVisible)`, keeps the current structure and tagging. That uses the LINQ extension, so I still need to check that the file imports `System.Linq`. Computing it once also avoids recounting on every iteration.

For arcs, `Math.Abs(StartAngle - EndAngle)` gives 340 for an arc from 350 to 10, while the drawn sweep is counterclockwise and only 20 degrees. The right sweep is `EndAngle - StartAngle`, plus 360 when the result is negative. The ellipse overload has the same bug, so it gets the same fix. I'm not adding a shared helper, because two short copies are easy to follow. When start equals end, the sweep stays 0, the same as before. I'm not trying to reinterpret that case here.

In the full-ellipse branch, the step is `360 / precision` in integer division. A precision above 360 makes the step 0, and the loop never ends. Clamping with `Math.Max(1, ...)` makes it terminate at up to 360 points, which is plenty for any drawing. Capping precision upstream would also work, but I'd have to check every caller. Fixing it at the loop is local and certain. The lossy step for precisions like 7, which gives a step of 51, is left as it is, and I'll update the comment so it no longer describes a hang.

I'm leaving `previousEndPoint` and its existing behaviour across `ReadFile` calls alone. `previousLine` is a local, so it starts fresh on every call.

Tests should cover several cases. Two disjoint chains on different layers and colours should each come back with their own layer index, code name and colour. A collection with an invisible line should still return its last chain. An arc from 350 to 10 should get the same precision as an arc from 0 to 20 with the same radius, and an ellipse with wrapping angles should behave the same way. A full ellipse with a precision over 360 should finish and produce 360 points.